In the tank model code, the two methods that read cell model property information both cast the incoming `csCellMdlPropertyInfo` to `McCellModelPropertyInfo` and store it in a local called `csize`. The name suggests a size value, not a property-info object. That misleads anyone reading how the step time and the tank coefficients (lateral, vertical, heights, area) are loaded. The local should get a name that says what it holds, and behaviour must stay exactly as it is: the same parameters read, the same time step set, the same return values.

The first method takes the property info object. It casts it with `as` to `McCellModelPropertyInfo` and, when the cast succeeds, does three things. It builds `m_csDltTime` from `GetStepTime()`. It copies the same step time into `csCalInfo.m_TimeStep`. Then it pulls thirteen named parameters into the fields of `TankModelCalInfo` through `GetInfo` with `ref` arguments, and returns true. The second method does the same cast and returns true only when it succeeds. In both places the cast result sits in a local named `csize`, and that is the whole problem.

`csize` reads like "C size" or a count of something. A reader going through the parameter loading could easily think a dimension is being queried. It gets worse right under the comment saying one step time drives both the framework's time step and the `dDeltaHour` used in `Calculate`. The rest of the code uses a Hungarian-style `cs` prefix for class instances, as in `csCalInfo` and `csCellMdlPropertyInfo`. So I'll rename the local to `csPropertyInfo`, which keeps that convention and says what the object is.

I thought about dropping the local and casting inline at each use. That would repeat the cast more than a dozen times and lose the single null check. I also thought about reusing the parameter name with a pattern-matching `is` expression. That is a bigger stylistic jump than the rest of the file shows, and I'd rather not mix idioms in a cleanup. A plain rename of the local keeps the structure byte-for-byte the same apart from the identifier, which makes review trivial.

The rename has to be complete in both methods. In the first, that means the declaration, the null check, both `GetStepTime()` calls and all thirteen `GetInfo` calls. In the second, it is the declaration and the null check. The string keys passed to `GetInfo`, such as "m_LateralCoef1" and "m_Area", must not change, because they are lookup names and not identifiers. The Japanese comments stay as they are. The local is method-scoped, so nothing outside these two methods can refer to it. No other file needs touching.

There are few edge cases because semantics don't move. When the cast fails, the first method still skips the block and falls through to whatever follows. The second still leaves `bRet` false. I should check that `csPropertyInfo` doesn't clash with an existing field or local in either method. A clash would either fail to compile or, worse, shadow a field. Nothing visible in these methods uses that name, but a quick search of the class is worthwhile.

Tests don't need new behaviour coverage, since nothing changes. Still, the existing parameter-loading behaviour is worth pinning down if it isn't already. Given a valid `McCellModelPropertyInfo` with known values, the first method should return true, set `m_TimeStep` and `m_csDltTime` from the step time, and fill all thirteen coefficient, height and area fields. Given a non-matching property object, both methods should report failure. A successful build plus that test confirms the rename caught every reference.